Registering a credit disbursement stores the expense record, but the caller probably never gets back the new record's ID. So the form that follows cannot find the record to build the disbursement voucher. The insert should hand back the ID it just generated, so the voucher for that disbursement can be shown right after it is saved.

In the insert path, the stored procedure call returns _ID, and the code converts it into _Egreso.EgresoID. That ID is then used for each uspEgresoDetalleInsert call. The local _IDGenerado is never assigned on this path, though. It is probably the value the method returns, so the caller likely receives its default instead of the real ID. DisbursementForm then passes that EgresoID to mpObtenerEgresoAll to load rptComprobanteDesembolso, and the voucher query finds nothing.

I could return _Egreso.EgresoID directly. But other branches of this method probably also feed _IDGenerado, so I want to keep one return path. Setting both values in a single chained assignment keeps the entity and the returned value in step. I still need to check that nothing later resets _IDGenerado, for example when the transaction fails. DisbursementForm is also moving its TipoEgresoID and voucher lookup from "CP" to "D", so the two must agree. A test should click Registrar for credit 800 and check three things: the Egreso count for CreditoID 800 goes up by one, the credit is marked disbursed, and the voucher actually shows.